When searching around the current map camera centre, the loading indicator stays on screen forever if the special-centre search fails, for example when no search command parameter was supplied. The loader should always be dismissed once the search finishes, whether it succeeds or throws.

Right now the method calls ShowLoader, awaits _searchSpecialCentreCommand with a SearchLocation built from CameraPosition (latitude and longitude narrowed from double to float), assigns the result to SearchStartingPoint, and then calls HideLoader. The comment already admits the flaw: the command throws when no SearchSpecialCentreCommand parameter was passed, and since nothing guards the await, the exception skips HideLoader and the UI is left stuck behind the loader.

I want a try/finally around the await, with HideLoader in the finally. I am not catching the exception here. Swallowing it would hide the failure, and deciding how to report it belongs to the caller. The exception still propagates as before. Only the loader cleanup changes. The float narrowing stays as it is. I also update the comment so it says the loader is now hidden anyway. A test should make the command throw and check that HideLoader still runs and the exception still surfaces. A second test should check that on success SearchStartingPoint is set and the loader is hidden.